In the cast and createObject wrappers such as AECStairFlight, the owning wrapper is passed to the memory transaction through an "as IDisposable" conversion. If that conversion ever fails, null is registered without any error, and the native object then probably never gets released when the transaction ends. The transaction should receive the owning wrapper itself, the same way in every AEC wrapper class.

Today, when `mt` is non-null, the code builds an owning wrapper with `odrxCreateObjectInternalUniversal(..., ret, true)`. It applies `as IDisposable` to it and passes the result to `mt.AddObject`. The caller then gets a second, non-owning wrapper built with `false`. An `as` cast turns a type mismatch into null instead of an error. So if the helper's result is not seen as disposable, the transaction quietly holds nothing and the native object outlives it. I would rather hand the wrapper straight to `AddObject`, so a mismatch shows up at compile time. A hard cast would also fail loudly, but only at runtime and with more noise on every call.

The same pattern repeats in both methods here and in AECGrip, the door and wall display-rep classes, and probably other generated wrappers. All of them should move together. Whether this compiles depends on the parameter type `AddObject` accepts compared with what the helper returns, and that still needs a look. The non-transaction branch stays as it is. A test should create an object inside a transaction and check that, once the transaction is disposed, the native object has been released.